Saving offline readings stores the new hash in settings before the file is written. If writing the file then fails, the save reports failure, but the old file on disk no longer matches the stored hash. A failed save should leave the previous file and its hash consistent.

Right now the save method serialises the readings to jsonReadings and computes the hash from that same string. It then sets this.settings.StoreHash and calls this.settings.Save(), and only after that writes jsonReadings to the expanded OfflineFile path. If WriteAllText throws, for example because the path is unwritable or the disk is full, the method returns false. By then the settings already hold the new hash while the old file is still on disk, so the next load probably treats a valid old file as mismatched or tampered.

The simplest fix is to reorder: write the file first, then store and save the hash. A failed write leaves the old hash matching the old file. There is still a smaller window where the file is written but settings.Save() fails. That leaves a new file with the old hash, so the file still does not match; I accept that window rather than redesign the save. I also update the comment to describe the new order. A test should force the write to fail and check that StoreHash is unchanged and the method returns false.